The WelnoLix finance module does not build because of type names that no longer resolve. The typed dataset FinanceAcquittanceDataSet and its table adapters, FinanceAcquittanceTableAdapter and FinanceAcquittancePlanTableAdapter, now live in the root WelnoLix namespace. The designer code of the acquittance plan control and the receivable acquittance form still refers to them under WelnoLix.UI. Other screens hit the same problem with types that sit in the UI sub-namespaces, such as Bank, Mixed, Payable and Receivable. Every designer file and form should refer to each type where it actually lives, so the project compiles and the designers open again.

In its InitializeComponent and field declarations, this designer file creates financeAcquittanceDataSet as a WelnoLix.UI.FinanceAcquittanceDataSet. It creates the two table adapters from WelnoLix.UI.FinanceAcquittanceDataSetTableAdapters. The field for the dataset itself is written without qualification, as FinanceAcquittanceDataSet, and the file sits inside namespace WelnoLix.UI. The table adapter fields, though, carry the full WelnoLix.UI path. Since the dataset and its adapters belong in the root WelnoLix namespace, those fully qualified names point at nothing and the build fails.

The fix I'm choosing is to point the qualified names at WelnoLix.FinanceAcquittanceDataSet and WelnoLix.FinanceAcquittanceDataSetTableAdapters. An alternative would be to move the dataset back under WelnoLix.UI. That would push the mismatch onto every non-UI consumer, and the related files are already going the other way. PartnerBankAccountsDataSet and ItemBookingSuggestionDataSet are being addressed from the root WelnoLix namespace as well. I could also add a using alias here, as is being done in several root-namespace forms. But designer files get regenerated, and the designer writes fully qualified names anyway, so editing those names in place matches what it would emit. The unqualified field of type FinanceAcquittanceDataSet probably needs no change: from inside WelnoLix.UI, name lookup walks out to the enclosing WelnoLix namespace. That only holds if nothing named FinanceAcquittanceDataSet remains inside WelnoLix.UI itself. I still need to confirm that no stale copy or generated .Designer.cs keeps one there, because it would shadow the root type.

The same edit is needed in the other designer that builds the dataset and adapters, the receivable acquittance form. The opposite problem shows up elsewhere. Root-namespace files that use UI handlers like FinanceBankDialogHandler, LedgerViewerHandler, FinanceMixedCompDialog and PrepaymentFileCXBrowser need aliases, and a few UI sub-namespace forms need fully qualified WelnoLix.UI.Mixed.FinanceMixedFileBrowserHandler. One file declares namespace WelnoLix.UI.Receivable around an inner namespace Receivable, which doubles the segment; it should become WelnoLix.UI with the inner Receivable. The acquittance viewer refers to WelnoLix.UI.Liability.FinanceAcquittanceControlX and needs WelnoLix.UI.FinanceAcquittanceControlX instead. In the two files that alias ChangeLog, an ambiguity between RalbeRio.Data.UI and another namespace probably needs a local using inside the namespace.

An edge case is the .xsd and its generated code. The dataset's namespace is set by the custom tool namespace setting, so if that setting isn't updated, the next regeneration will move the classes back. The .resx and any serialized type names in the designer should also be checked for the old path.

For testing, the main check is that the solution compiles cleanly and that both designers open without errors. A smoke test should also open the acquittance plan control and the receivable acquittance form and confirm that Fill on both adapters loads rows into the dataset. That shows the bindings through financeAcquittanceBindingSource and financeAcquittancePlanBindingSource still resolve.